Sorting by "field direction, field direction" is implemented several times with different rules. The device real-time and device-state reports accept multiple keys, including sensor names, but only for device rows. The shared helper takes one field and a separate direction and fails on an unknown field name. The device-management list has its own loop. Device totals are also counted separately from the other statistics, so online and alarm counts are not filled the same way everywhere. I want one sort-spec behaviour and one counting behaviour across these services, with unchanged results for the device reports.

Today DeviceService has a private static Sort<T> constrained to NDevice. It splits the spec on commas, then on spaces. Each key is a sensor value looked up by name, falling back to a property matched by lowercased name. "desc" picks descending order, anything else ascending. The shared Sort in HistoryData takes a single field and a separate direction. It uses First on the properties, so an unknown field throws, and it only matches direction exactly "desc". The status-run method at the end of the file calls that two-argument form with "StartTime". Stat<T> fills Total, OnLine, OffLine and Alarm by hand and recurses per DeviceType for Types. HistoryData.Count does a parallel job but sets only Total, Normal, Over, Under and OffLine.

I'll make the HistoryData extension the single implementation. It takes a spec string and keeps the multi-key ThenBy chain. The sensor lookup is guarded with (r as NDevice), so it works for any T, and properties are matched with OrdinalIgnoreCase. The local Sort in DeviceService then goes away. DeviceRealInfo, GetDeviceStateReport and ExportDeviceStateReport call .Sort(spec) on the Real<...> results. The status-run method passes "StartTime " + direction. Moving sensor-aware sorting into HistoryData is better than keeping two versions, because the device-management list needs the same spec handling and can share it. A single-field overload would leave the duplicate in place.

For Stat, I'll extend Count so it also sets OnLine, as states not equal to "离线", and Alarm, as states starting with "超". Stat then maps each device to "" or "离线" and calls Count. Afterwards it overrides Alarm with rows.Count(r => r.AlarmCount > 0). That override is required, because the "" states never start with "超" and Count would leave Alarm at zero. Normal, Over and Under come out zero for these states, which matches the old Stat never setting them. Types still recurses with g.Key ?? "".

Edge cases. An empty or null spec yields OrderBy(r => 0), which keeps the input order. A null direction in the status-run method gives "StartTime ". Split trims entries, so the last token is "StartTime" and the order is ascending. The old code also treated a non-"desc" value as ascending. "DESC" in upper case now sorts descending where it didn't before. An unknown field no longer throws; it yields a null key for every row, so that key has no effect. One risk remains. If a sensor name collides with a property, or sensor values differ in type from property values, the comparer may get mixed types. That was already true of the old device sort, but I should probably check how Value is typed.

The device-management GetDeviceList should drop its own loop and call .Sort(sorts). The leakage service's sort probably wants the same treatment. Any other callers of the two-argument Sort need a look, since that signature disappears.

Tests should cover a two-key spec mixing a sensor name and a property with mixed directions. They should check that a spec with an unknown field leaves the order unchanged instead of throwing. The status-run output should be ordered by StartTime for "desc", "asc" and a null direction. For Stat, Total, OnLine, OffLine and Alarm should equal the old hand-counted values on a mixed sample, including devices with AlarmCount > 0. The Types breakdown should still group by DeviceType, with null mapped to "".